In the report-submission handler, the downloaded server response is held in a variable named `rs`, which says nothing about what it holds. I want it renamed to something descriptive so the success check reads clearly. It is part of a wider pass replacing cryptic or joke local names across the project, and behaviour must stay exactly the same.

SendReport builds a URL from a decoded resource string plus the URL-escaped FinalReport. It fetches it with WebClient.DownloadString, stores the body in `rs`, and then checks `rs.Contains("SuccessCode")` to decide which message box to show. The abbreviation makes the reader work out that `rs` is the HTTP response body. Renaming it to `response` matches the existing comments, which already talk about "the response body". That makes the success check self-explanatory.

This is purely a rename of a method-local variable, so there is no caller or other file to update. The declaration stays outside the `using` block so it is still in scope after the WebClient is disposed. I leave the decoded URL argument, the escaping, the catch path for overlong reports and the marker check untouched. No new test is really needed; an existing check that a body containing the marker produces the success dialog should still pass. The main thing to confirm is that it compiles with no leftover references to `rs`.